The equality and comparison members of the cross-platform UI types (Point, Color and Content<K, I>) are cluttered with explicit casts to object in null checks and when forwarding to the comparer-taking overloads. The casts add nothing the compiler does not already infer, and they make these hand-written members harder to read and review. Related shape and pen types are being tidied the same way. The members should read plainly while behaving exactly as they do now, including how null arguments compare and how NaN coordinates compare equal.

Today Point.CompareTo(Point) forwards to CompareTo(object, IComparer) with the argument explicitly cast to object. That overload casts back to Point and tests `(object) that == null` before comparing x and then y through compareFloat. Point.Equals(Point) and Color.Equals(Color) guard with `(object) obj != null` before comparing fields. Content<K, I>.Equals(Content<K, I>) casts to object to reach Equals(object, IEqualityComparer). None of these casts picks a different overload or operator, as long as the types declare no user-defined == or != and no second two-argument CompareTo or Equals overload typed to the concrete class. The cleanup rests on that assumption, so I still need to check each type for such operators or overloads. If one exists, dropping the cast would route the null check through it and could recurse.

With no such operators, `that == null` on a reference type is still a reference comparison. `CompareTo(obj, comp)` still binds to the object-typed overload through an implicit reference conversion, and the same holds for the Equals forwarding in Content. So the change should only remove noise. I am also dropping the casts on `this` checks but leaving out anything else that would alter the logic. The ShapesSurface DrawnShape members and the EpicPen comparer get the same treatment so the style stays consistent across these types.

Tests should pin the current behavior. Comparing a Point with null returns 1. Equals with a null Point or Color returns false. Two Points whose coordinates are NaN are still equal, as the doc comment on Equals states. Ordering still compares x first and uses y only when x ties. Content equality still agrees with its comparer-based overload.